BalanceArrows looks up the "Player_V3" object by name twice in a row each time it tries to find the player's PlayerStateMaster: once in FixedUpdate and again in a second method. Each lookup should happen once and its result be reused. This avoids redundant scene searches while psm is still unset.

Right now, whenever psm is null, both FixedUpdate and the other method call GameObject.Find("Player_V3") to check that the player exists. If it does, they call GameObject.Find again and then GetComponent<PlayerStateMaster>. That means two scene-wide searches per call whenever the player exists but the component is not yet cached. It also opens a small gap in which the result of the second search could differ from the first. I'll store the first Find result in a local variable, return early if it is null, and take the component from that same reference.

I'm keeping the logic inline rather than adding a helper. The two blocks stay structurally identical, and any later `if(!psm)` guard stays untouched. Behaviour is otherwise unchanged: still an early return when the player is missing or has no PlayerStateMaster. A test should confirm psm is assigned once the player exists and stays null, with no exception, when it does not.